When the host program runs against a local store folder, only the store location, the working folder and the current directory are redirected to that folder. The program's other local files (the iTools configuration mirror, the job list, the work-folder synchronization states, the extensions folder and the Vault error-codes file) still point at their usual Windows places under C:\ProgramData. So runs share and pollute machine-wide state and can fail where that folder is absent. Every local file should instead live beside the chosen store, and this should hold whether the program starts from the command line or switches stores at runtime.

Today the entry point of the host program takes the store folder from the first argument and creates it. It sets PDM_STORE and PDM_WORKING_FOLDER and makes the folder the current directory before logging on as Administrator to "localhost". The Store class does the same four steps by itself when it switches stores, after logging out the previous connection, and then calls Host.Program.LogOn. Neither place touches the paths that the iTools ConfigurationService or the common Vault ConfigurationService use for their local files. Those paths therefore keep their defaults, which on Windows lie under C:\ProgramData. That is the cause: the store is isolated, but the machine-level files are not.

Because two places already repeat the same setup, I move it into one public sub, UseStore, on the Program module and have both places call it. Adding the new path assignments in both places would let them drift apart. The sub sets up a ProgramData folder inside the store. It sets iToolsLocalConfigurationPath, iToolsJobsPath and iToolsWorkfolderSynchronizationStatesPath under its Configuration subfolder, each built from the matching storage-key constant so the file names stay the ones the service expects. It puts ExtensionsPath in an Extensions subfolder and ErrorCodesPath at ErrorCodes\Vault error-codes.txt. I import the iTools ConfigurationService under an alias, because the common Vault namespace has a class of the same name. LogOn is also marked Public, though as a module procedure it was already Public by default. The Store class already calls it from outside the module.

Edge cases: when Store switches stores, the earlier session is logged out first and UseStore then runs again. Since it only assigns, every path moves to the new store, provided the services read these paths when they use them and do not cache them. That still needs a look in ConfigurationService. UseStore does not create the ProgramData subfolders, so I need to check whether the services create their parent folders on write or fail on a missing directory. These properties must also be writable from outside the service. If they are not, the services need a small change.

A test should call UseStore with a temporary folder and assert that each of the five paths lies under its ProgramData subfolder. It should then call UseStore with a second folder and assert that every path follows it. A further check is that nothing under the real C:\ProgramData is written during a run.